The TSheetSymbolType enum is being cut back to Normal, DeviceSheet and DesignItem, which drops the vault-reference and unmanaged-sheet values. Code that uses those values must move to the remaining types. Sheet symbols that point at a vault item should still run a Synchronize From Source after import whenever their revision changes.

Right now PostProcess_Import_FromUser starts a Synchronize From Source only when the symbol has a non-empty vault GUID and revision GUID, and its type is eVaultReference. Inside that branch it then checks whether the revision GUID differs from saveRevisionGuid, ignoring case. Once eVaultReference is removed from the enum, this comparison will not compile. Vault-linked symbols now fall under eSheetSymbolType_DesignItem, so the check should test for that type. Both GUID checks and the revision comparison stay exactly as they are.

In the utility that converts a symbol to unmanaged, the eSymbolTypeUnmanagedSheet assignment becomes eSheetSymbolType_Normal, and eSheetSymbolType_Last becomes an alias for DesignItem. One edge case matters. An unmanaged symbol can still carry vault and revision GUIDs, but it is now Normal, so it will not trigger a sync. Any other references to the removed values, and any stored numeric values 3 or 4, probably still need a look.

A test should cover three cases:
- A DesignItem symbol whose revision changes triggers the sync.
- A DesignItem symbol with an unchanged revision does not.
- A Normal symbol that has GUIDs does not.